The Fb4H evaluation can crash or report nonsense on edge-case input. When the rounded percentages fall short of 100 by more than the number of buckets, indexing goes out of range. An empty evaluation list makes the communication score NaN. Both cases should return sensible values.

When rounding leaves the total short of 100, the remainder loop sorts `fractions` descending into `myList` and gives one point to each bucket `myList[k]` for `k` from 0 up to `remainder`. Nothing ties `remainder` to the list size. If `remainder` exceeds `myList.Count`, `myList[k]` throws an out-of-range exception. I guard the loop so it only runs when `remainder < myList.Count`. I still need to check that this is enough for the inputs we really see, because with the guard a large shortfall skips the loop entirely and assigns no extra points at all.

`GetCommunicationData` divides `eval_data.Sum()` by a double `length`. With an empty list that is 0 divided by 0.0. It gives NaN rather than throwing, and the NaN then spreads into later results. Returning 0 for an empty list keeps the score a number. Tests should cover an empty list returning 0, and a remainder larger than the bucket count no longer throwing.